The GameManager counters named PlayerWins and OpponentWins do not count match wins. They count points: every block or figure knocked down adds one, and a goal moves the player's count from 0 to 3 in the tests. The HUD labels show them as 得分 (score), and the match ends when one of them reaches the result holder's WinTarget. The word "wins" makes every reader, the scripted demo driver included, print and reason about these numbers wrongly. Rename the two counters so the name says "points", and keep game behaviour exactly as it is.

Today GameManager exposes two public ints, PlayerWins and OpponentWins. Ball increments them when a "zk" block or a "gsrw" figure falls. A goal also raises the player's count from 0 to 3 in the tests, and the HUD shows the values as "得分:" plus the number. Elsewhere, setting one of them to holder.WinTarget is enough to end the match. So these are running point totals that feed a win threshold, not counts of won matches.

The fix is a pure rename to PlayerPoints and OpponentPoints. I considered keeping the old names and only adding comments, but these fields are read in Ball, GameManager's HUD code, the match and result tests, and this demo driver. A wrong name would keep misleading all of them. Wrapping the fields in properties is also unnecessary, because tests assign them directly and the rename alone is enough.

In this driver the rename touches several places, and nothing else changes. One is the RunUntil condition that waits for the first knocked-down block (or for the enemy to take the ball). The others are the console lines printed after the first throw, after each side's hit, after the goal, and at match end. Wait limits, frame counts and message wording stay the same apart from the interpolated member names.

Other files need the same rename. Those are Ball's increments and its comments, which still mention wffs, dffs, dfjf and wfjf and should name the real fields. GameManager's declarations and HUD text need it too. So do MatchTests and ResultTests, including the tuple element names derived from the fields. I still need to check any scene or serialized data that stores values under the old field names, since a public field rename could reset them in the inspector.

Existing tests should pin the behaviour under the new names. A non-winner block hit by the active-side ball adds exactly one to PlayerPoints. A figure adds one to both the points and the score of its side. A goal yields (3, 1, 0) for PlayerPoints and the goal counts, and wftext reads "得分:3". Reaching WinTarget gives "胜利", and a later timeout does not override that result.